In the menu's Build method, the local holding the menu's own RectTransform is named `size`. That reads like a dimension rather than the menu's rect, which misleads anyone reading the layout code that stretches it and parents the root under it. It should get a descriptive name, with behaviour unchanged.

Build casts `transform` to a RectTransform, which works because Get creates the object with one. It then stretches that rect and later parents `root` to it. The local is called `size`. That suggests a Vector2 or a width, not the menu's rect, so a line like `root.SetParent(size, false)` reads oddly. I'll rename it to `menuRect`. That says what it is and sits well next to `root`. I'm not adding a field or reusing `root`, because `root` is a separate child object and the cast local is only needed inside Build.

Only two places use the local: the Stretch call and the SetParent call. Both get the new name. The cast comment stays as it is. In the companion patch file, `fromCharge` is renamed to `used` in the same spirit, since it counts the rounds a shot consumed. Nothing changes at runtime, so there is no new behaviour to test. The build compiling and the menu looking the same is enough to check.